The generated On hooks for GrubBGControl are one long partial-class block that mixes the hook event members with the orig_ and hook_ delegate declarations. Split it into separate partial-class sections so the hook events and delegates are easier to navigate and maintain, without changing the public API.

Right now `public static partial class GrubBGControl` in the On namespace runs straight from the `Wave` hook event, whose add and remove go through `HookEndpointManager` using reflection with `BindingFlags.Instance | NonPublic`, into the `[EditorBrowsable(Never)]` delegate declarations starting with `orig_Awake`. Since the class is already `partial`, I can close it after the `Wave` event and reopen it right away with the same modifiers. The delegates then sit in their own block. Names, signatures and attributes stay exactly as they are, so anything that subscribes to `On.GrubBGControl.Wave` or takes `orig_Awake` should compile the same.

I'm not moving the delegates into a nested or separate type. That would change their fully qualified names and break existing callers. Splitting with `partial` is the only option that keeps the shape identical. Other generated hook files change alongside this one, probably with the same split, and those need the same check. Every reopened declaration must include `partial` and must not conflict with `public static`, or the build fails. A test should confirm that `On.GrubBGControl` still exposes the `Wave` event and the `orig_Awake` delegate with unchanged signatures.